Record transfers to and from the unit are written out by hand as five-argument SendSerial1 calls everywhere: the boost table program and factory-default paths, and the settings pages. Each call must repeat the pointer and length, so it is easy to get one wrong. Load and save should read as what they are, and behave exactly as before.

Today Program sends the boost type's tables command with the block cast to int as the send buffer, size as the send length, and the same block and size as the receive buffer. Factory sends the factory command with no data and reads size bytes back into the block. The settings pages (SC1General, SC1Network, COT1 pages, CAuxPage, canImsSetPage and others) follow the same two shapes. Every save call repeats the pointer and length twice, and a mismatch between the send and receive halves would be easy to miss.

I am adding two named helpers next to SendSerial1 and converting every call site to them, not just this file. UnitSave sends the record under the command and reads the unit's echo back into the same record. UnitLoad sends the command with no data and reads the reply into the record. Both return SendSerial1's result unchanged, so existing checks against zero, such as the CAuxPage save path, keep working. Program and Factory become one-liners. A test should confirm that each converted call reaches SendSerial1 with the same bytes and lengths as before.